When the update XML generator runs a second time, the version log in Log/VersionMng marks unchanged files as "None" and rewritten files as "Update". Files that have appeared since the last run are not clearly recorded as additions. Newly added components should be logged with type "Add", so whoever reads the log can tell new files from modified ones.

The existing test for AssemblyInfo runs UpdateXmlGenerator.Generator once to produce shared/componentinfo/AssemblyInfo.txt. It then changes only b.dll's write time, runs the generator again, and checks that a.dll is logged as "None" and b.dll as "Update". A new file is never part of that scenario. The classification of a file that has no earlier entry in AssemblyInfo.txt probably needs a look in the generator, and it should produce "Add" rather than "Update" or "None". The decision should rest on whether the file was listed before, not on its timestamps. A new file can carry an old write time, as d.dll does here with time t, a day earlier than b.dll's new write time, so comparing dates could wrongly report it as unchanged.

To pin this down, I extend the test. Between the two generator runs I touch shared\browser\d.dll with time t, and then assert that the log has d.dll with type "Add". The existing assertions for a.dll and b.dll stay, so "None" and "Update" keep working. I rename the test to say that rewritten and new files are both marked.